The trade document windows, including the one that edits a partner remittance move, refer to shared UI strings and currency-conversion helpers by short names that are ambiguous in their scope. A window can bind to the wrong symbol or stop compiling whenever another type with the same name comes into scope. I want every resource string and every sum conversion in these windows to point clearly at the intended shared resources and the trade price helper. The visible text and the converted amounts must stay exactly as they are, so the windows keep building reliably as the projects change.

The window builds its layout in the usual way. A document-number button edit gets a magic tooltip from `Resources.DocNextNumbers`, a load button is captioned `Resources.ButtonLoad`, and the empty-date warning and the `ASException` thrown from `ChangedCurrCodeOrDate` both use `Resources.ValidateEmptyDate`. The jump-to ribbon button is labelled `Resources.JumpTo`. `Resources` here is a file-level alias for `QuataVik.SME.Common.Resources`. Amount conversion is written as extension calls: `_summa.Value.GetSumNNC(_exchangeRate, true, 2)` fills `_summaNCC`, and `summNCC.GetSumCurr(_exchangeRate, true, 2)` rebuilds `_summa` after a rate reload.

Both forms depend on name lookup that can change under us. Inside a WPF window, the simple name `Resources` probably collides with the inherited `FrameworkElement.Resources` property. Member lookup in the class comes before a namespace-level alias, so which one wins is fragile at best. The extension calls depend on which helper namespaces are imported. Other windows already use `PriceHelper.GetSumNNC` and are getting the same treatment, which suggests more than one `PriceHelper` or extension provider is probably in scope.

I don't want to rename the existing alias and touch every other use in the file. Instead I'll add a second alias, `CommonResources`, aimed at the same `QuataVik.SME.Common.Resources`, and switch the string references to it. The name can't be confused with a framework member, and the change stays local. The old `Resources` alias and `TradeResources` stay as they are, so any remaining uses keep compiling. For the conversions I'll call `QuataVik.SME.Trade.Common.Helpers.PriceHelper.GetSumNNC` and `GetSumCurr` as static methods with the fully qualified name. That removes any dependence on extension-method resolution and on which `PriceHelper` a using directive happens to bring in. A using alias for the helper would also work, but the fully qualified call makes the intended target obvious at each site, and there are only three sites.

Behaviour must not move. The arguments stay the same: the value, `_exchangeRate`, `true`, and `2` decimals. The guards around each call also stay as they are. `_summaNCC` is recomputed only when the rate validates and `_currExChngRate.Base != 0`, plus `_summa.Value != 0` in one path. The sum is rebuilt from the national amount only when the user agreed and `_currExChngRate.Rate != 0`. The missing-date exception is still caught right below it and passed to `Settings.ErrorHandler`. The resource keys stay the same, so the captions, tooltips and messages show the same text.

The same cleanup applies to the sibling windows. `PartnerRemCorrectWindow` gets the alias for its tooltip, warning, jump-to and journals caption, and fully qualified `GetSumNNC` calls. `PayOrderWindow` gets the alias for its strings too. Its bank caption, though, should come from `TradeResources.Bank`, so I need to check that key really lives in the trade resources. `ReconcilationStatementWindow` needs the alias and moves its handlers to `SafeDocumentEventHandler`. Other document windows probably follow the same pattern and still need a look.

A test should pin down that the tooltip, load button, jump-to label and empty-date message resolve to non-empty strings from the common resources. It should also check that the conversion results are unchanged. A known sum and exchange rate should give the same 2-decimal national amount as before, and the reverse conversion should match too. Zero sum, zero base and zero rate should leave the other field untouched.